The shared UI helper that forms use for translating captions, showing formatted messages, exporting grids to Excel, opening MDI child forms and reading settings is now exposed as `AppHelper` in place of `AppUtils`. The forms still call it by the old name, so they no longer build against it. Every form that calls the helper, ItemReportForm2 among them, needs to call it by its current name. Behaviour must not change at all: the same translated captions and labels, the same message keys and titles, and the same Excel export of the grid's data table.

In ItemReportForm2 the helper is used in several places, all through `AppUtils`. The OnTranslate handler translates each control's text. The Excel button exports `dtGriglia`. Column captions come from `GetColumnCaption`. The numbered "SCHEDA_" columns get a translated "&Picklist;[Nr]" caption with the index filled in. When a parameter box is empty the form shows the "MsgMancanoParametri" message, and when the payments table has no rows it shows "MsgNoData". The summary label shows "&Picklist;0514;[Nr]" with the row count.

The helper's public name is now `AppHelper`. The other forms make the same rename, so a method-by-method rename of calls is all that is needed here. I could keep an `AppUtils` alias or a forwarding module so the forms build unchanged. I'd rather not. An alias leaves two names for one thing, and new code would keep using the old one. Since SearchForm2, Frm801 and SqlScriptForm all move to `AppHelper`, this form should match them.

The methods this form calls are Translate, ExportDataTable, GetColumnCaption and ShowFormattedMessage. Each should keep the same signature and meaning under the new name, with the same argument lists, message keys, `Me.Text` titles and `Replace("[Nr]", ...)` handling. I still need to check that `GetColumnCaption` in particular exists on `AppHelper`. None of the other forms call it, so nothing yet confirms it's there. `Digital.Utils.Utils.FillGrid` is a different class and stays as it is.

Beyond this form, I need to search the whole project for any remaining `AppUtils.` references. That covers forms that aren't part of this rename set, and also `Settings` access like the `DbgDB` check in SqlScriptForm. Anything I miss will fail the build, so a clean compile is a good first check. Late-bound references or names inside string literals wouldn't be caught that way, so the search matters too.

For tests, the point to pin down is that nothing changes. A test should open ItemReportForm2 and check four things. The translated column captions and "SCHEDA_n" captions must be unchanged. Leaving a required box empty must still show the "MsgMancanoParametri" warning and exit without filling the grid. A query with no data must clear the grid's DataSource and show "MsgNoData". On a successful load, the label text should include the row count and the Excel button should become enabled.